Validators and related code still refer to media plan statuses such as Regular and Ok. They should instead key off the current status set, so that Interval is required when a player media plan is Reserved. Until then, the interval requirement is enforced for the wrong status.

In this validator, Interval must be NotEmpty only when PlayerMediaPlanFull is non-null and its Status is MediaPlanStatus.Regular. The intended rule is that a reservation interval matters for Reserved plans. That is the status the other PlayerMediaPlan and MediaPlans validators and the status-change command are being aligned to. So the condition should compare against Reserved. The null check on PlayerMediaPlanFull stays, so a missing plan is reported only by the NotNull rule and the condition never throws. The comment about which plans need an Interval has to name Reserved too.

I am keeping the existing When pattern rather than restructuring into a When block like the sibling validators, because the behaviour is the same. Other places that still use old members (Ok, Regular, Airing, GridReserve, Computing, Finished) need updating together, or the build probably breaks. A test should check three things: a Reserved plan with null or zero Interval fails, a non-Reserved plan with no Interval passes, and a null PlayerMediaPlanFull fails NotNull without throwing.